The master-list test for adding an ingredient goes on to claim that typing an existing name again, in different case, adds nothing. Duplicate handling is not settled behaviour to pin here, so the test should cover only adding a new ingredient and how it is stored.

Right now the test adds Saffron under Spices and Grocery Store. It checks that the new row is listed and selected and that the entry fields are cleared. Then it types "SAFFRON", clicks cmdAdd again and expects gridMaster to still have 24 rows. Outside the form callback it counts PDACookbookIngr rows with key 'saffron' and the stored aisle and store, and expects 1. The second add ties the test to a rule about duplicate, case-different names that I don't want this test to assert. So I'm dropping that step and its row-count check. I'm not rewriting the check to expect some other outcome.

The stored-row count of 1 stays. After a single add it confirms that the ingredient is saved once, with its aisle and store. It just no longer says anything about re-adding. The import test in the forms tests has matching wording: its message still talks about "the known one" being skipped, so I'm trimming that to "the blank skipped". Its expected 22 + 3 count stays as it is.